In the 3D gear modeling code, the branch that handles the case where yf equals a1 holds two temporary points under a meaningless name, topoxcvceprint, and its twin with a 1 suffix. These are the arc end points used to build curvelineatip, but the name hides that. Give them descriptive names so the tip-arc logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the branch where Methods.CheckIfEquals(yf, a1) holds, two points start at (0, 0, h0). When ra > 0 they are reassigned to (xxpoint, yypoint, h0) and (xpoint, ypoint, h0). They then feed pend and pend1, but only when ra is not zero. When ra is zero, the points (xx00, yy00, h0) and (x00, y00, h0) are used instead. So the two variables are the end points of the tip arc in the fillet case, and naming them endPoint and endPoint1 matches how pend and pend1 use them. I'm keeping the 1 suffix because it pairs endPoint1 with pend1 and with pointlist1's last xpoint/ypoint. This follows the same cleanup being done nearby, where names like scsg1 become solids1 and aaaa becomes axisZ.

This is a pure rename of local variables inside one block, so nothing outside the block references them. Initial values, the ra > 0 guard, the ternaries and the MakeArc(pend1, pend, centrepoint, yaxis) call all stay as they are. I'm not touching the odd zero-point default that applies when ra is negative, since that is behaviour and not naming. A test, if any, should only confirm that the tip arc and the resulting shape are unchanged for cases where ra is zero and where ra is positive.